When I read the output parameters of a stored procedure through ExecuteProcedureOutPutValue, the result is keyed by the names exactly as the provider reports them. Those names may carry a leading "@", so callers can't count on a plain name. Lookups should work by the bare name, case-insensitively.

Today ExecuteProcedureOutPutValue calls ExecuteOutputParameterProcedureAndReturnValue. It then copies the returned IHashObject straight into a case-insensitive Dictionary. So the keys are whatever names the underlying call reports. If those include the "@" prefix, a caller asking for "retval" misses while "@retval" hits, and every caller has to guess which form it will get. I want one stable contract: keys without "@", still compared with OrdinalIgnoreCase.

Instead of passing outputValues to the dictionary constructor, I'll build the dictionary myself. I'll loop over outputValues and store each value under output.Key.TrimStart('@'). Assigning with the indexer rather than Add means that if "@x" and "x" both appear, the later one wins instead of throwing. TrimStart also copes with names that have no prefix or more than one "@". I'll update the summary comment to state the key form. Callers that currently look up "@name" probably need checking. A test should show that an output parameter declared as "@foo" is readable as "foo" and as "FOO".